Loading a saved TQ measurement setup from XML does not reliably give back the values that were saved. The writer stores tracer amount in kilograms, injection rate in litres per second, distances in metres and the interval in seconds. The reader converts these fields with unit identifiers that do not name those same units, and the identifiers differ from file to file. Every field that is written should be read back in the same unit it was written in, for both conductivity and fluorescence, so that saving and reloading a setup keeps tracer amount, injection rate, dissolution distance, water level and interval unchanged.

Right now the setup reader pulls each numeric element from the XML and turns it into a base value with the matching unit list's ValueToBaseAsFloat. The unit it claims the stored value is in comes from UnitTypes.TQMassC for the tracer amount in every mode, UnitTypes.TQInjection for the injection rate, UnitTypes.TQDistance for both dissolution distance and water level, and UnitTypes.Time for the interval. Those names describe a kind of quantity rather than a specific unit. So I can't tell from the call site which unit the list will actually use, and I probably can't rely on it being kilograms, litres per second, metres or seconds.

The writer side of this format is clear about what it writes. Its comment says numeric fields go out in fixed units of litres per second, metres and seconds, with "." as the separator. The tracer amount is converted from base to a kilogram unit, and fluorescence uses the same Kilogram identifier as the default branch. The root cause is that the reader and writer name their units on their own, with no shared vocabulary. That breaks the round trip. Any mismatch scales the value on reload, and the error could be small enough to miss.

I'll make the reader use exactly the identifiers the writer uses. That means Mass_kg for conductivity and the default branch, UnitTypeTQMassFluorescence_kg for fluorescence, Discharge_l_per_s for injection rate, Distance_m for dissolution distance and water level, and Second for the interval. I could add a mapping layer or keep the category names and change what they resolve to. Either would hide the unit again at the call site and could quietly change the meaning for other callers of those enum members. Naming the concrete unit where the conversion happens keeps each read readable next to its write.

A few edge cases need care. The fluorescence branch has to use the fluorescence list's own kilogram entry, not Mass_kg, because each list is only guaranteed to know its own identifiers. The default branch should stay the same as conductivity, using the conductivity list with Mass_kg. That matches the writer's default, which also uses the conductivity list. The comment about WaterLevel says the info form below keeps it as written, unconverted. I'm leaving that info form alone, so the raw and converted values there may still differ by design. Elements that are missing are still skipped by the null checks, so nothing changes there.

The same naming mess shows up in the Fendeza import and export, which use Mass, TQDistanceDissolution, TQDistanceLevel, LEVEL_WATERLEVEL, MASS_TRACERTQ, DISTANCE_GAUGING_METER and Volume. The setup writer uses Kilogram and LiterPerSecond. These should move to the same concrete names so that each format's reader and writer agree. The old identifiers may still be used elsewhere, so I still need to check every remaining caller. I also need to confirm that each unit list really contains the concrete entry I pass it. If a list lacks the entry, the conversion would fail or fall back in a way I don't want.

For tests, I want a round trip per mode: build a setup with known base values, write it, read it back, and assert that tracer amount, injection rate, dissolution distance, water level and measurement interval match within float tolerance. I'd also parse a fixed XML snippet with known numbers, for example an amount in kilograms and a distance in metres. Then I'd assert the base values expected for those units, so a later swap back to a different unit fails loudly instead of only breaking symmetry.